Two problems with UDS response handling. A negative response that is only the 0x7F marker byte throws instead of being treated as an undeclared NRC with no parameters. The positive-response codes for AccessTimingParameter through LinkControl are also wrong, so those replies are not recognised.

Positive responses in UDS are the request SID plus 0x40. The services at 0x83 to 0x87 therefore answer with 0xC3 to 0xC7. The enum has 0xB3 to 0xB7 for AccessTimingParameter_PR, SecuredDataTransmission_PR, ControlDTCSetting_PR, ResponseOnEvent_PR and LinkControl_PR. I only need to correct those five values. The neighbouring entries such as ReadDataByIdentifier_PR = 0x62 already follow the rule.

In the negative-response path, the parser sets Nrc to NOT_DECLARED when no code byte is present. It then allocates new byte[message.Length - 2] and copies into it. For a one-byte message of just 0x7F, that length is negative and the allocation throws. I could add a length guard, but message.Skip(2).ToArray() gives an empty array for short input and a copy otherwise, with no arithmetic to get wrong. I need to check that System.Linq is imported in this file. The test should interpret { 0x7F } for ReadDataByIdentifier and assert that IsNrc is true, Nrc is NOT_DECLARED and Parameters is empty.